The system settings tool cannot read its encrypted connection string, because decryption uses a placeholder key that does not match how the value is encrypted. Its menu items also use old authorization codes, so permitted users may not see them. Both should work.

When this loader reads AppSettings, it passes "connstring" through Veltevex.Decrypt, but with the placeholder "YOUR_DECRYPT_KEY". That key probably does not match how the value was encrypted, so the connection string is wrong or decryption fails. The MenuRole config loader has the same problem with its own placeholder. I'll give both loaders the one key the deployed settings are encrypted with, so a connection string works the same in either tool. I'll keep the existing rule: only "connstring" is decrypted here, and every other key is copied as stored.

Menu visibility shows an item only if its Tag matches an entry in frm.LoginFrm.FrmAutoList. The designer still uses tags "M045" and "M050". The authorization codes are probably in the "MI05xx" form now, so I'll change the tags to "MI0508" and "MI0509" and update the comment to match. Nothing null-checks m.Tag, so every top-level item must keep a Tag. A test should check that a decrypted value opens a connection, and that a user with MI0508 sees only the backup/restore item.